The test helper that reads a control's label text is named SoundRecorderUI_Label. That name suggests it only works for the sound recorder UI, but it already serves the remote control tests as well. It should have a short, general name so its purpose reads plainly wherever it is used. Test behaviour must stay the same.

The static helper SoundRecorderUI_Label takes any Control and a name. It searches the controls recursively with Controls.Find(name, true), takes the Single match and returns its Text. Nothing in it is tied to the recorder UI. It is already called on a SoundRecorderRemote instance to check lblTimePos and lblTimeLength. The prefix and underscore in the name point to one form, so a reader of the remote test has to look up the helper to see that it is generic. I'll rename it to LabelText, which says what it returns. I'll keep the body the same, so the Single() check still fails when a name matches zero or several controls.

This is a rename and nothing more, so every call site in this file has to follow. I know of the length-label assertion in the recording test and the two assertions in the remote formatting test. I need to search the file to make sure no other caller is left. The helper is private to this class, so other projects should not be affected. No new test is needed: the existing assertions on strings like "01:02:03.45" and "00:59.99" must still pass unchanged, and that shows the behaviour is kept.